Element detail view: the file list records the wrong owning element, and the view no longer matches the current configuration contract. Every file entry stores its own file Id where the parent element's Id belongs, so anything that looks up the owning element from a file gets the wrong one. The element view configuration and file types have also moved to new names for section locations, section types and file types. The detail pane, tabs, title and file list should be built from the current names, and each file should point back to its element.

The element view model builder reads sections from the view config by location and type. It takes the first section at RightPane as the main attribute section and the first at Title for the element title. It turns every Tab section of type Property into a property tab, which is dropped when no attributes match. In InitFileList it lists only Input and Additional files, while Preview files feed PreviewFileName instead. For each listed file it calls CreateFileViewModel(file, file.Id). The comment there says plainly that each file view model's ElementId ends up equal to that file's own Id, which is wrong for any consumer expecting the parent element.

The fix for ElementId is to pass elementViewModel.Id. I also drop the comment that describes the old behaviour. I could pass the model's element Id directly instead, but InitFileList only receives the view model and the file models. Using elementViewModel.Id keeps the signature as it is. It does depend on Id already being set on the view model when InitFileList runs, and I still need to check the call order in the builder to confirm that.

The naming updates follow the contract. ElementViewSectionConfigLocation now uses Detail, TabList and Name in place of RightPane, Tab and Title. The section type checked for property tabs is Text instead of Property. ElementFileType uses Main and Reference in place of Input and Additional. The same renaming is happening across the filter code, which now uses the Constants.ViewModel.Filter.Type values and FilterViewConfig, so this file should move with it instead of keeping aliases. I still need to confirm that Text is really the type that means attribute-backed property tabs and not a different kind of section. The attribute-matching rules stay as they are: the title matches on attribute Name, and property sections match on Id.

Tests should pin down several things. Every file view model's ElementId must equal the element's Id, never the file's Id. Only Main and Reference files appear in the file list, and Preview supplies PreviewFileName. A TabList section of type Text with no matching attributes produces no tab. The Detail section fills MainAttributeSection, and the Name section drives the title.